Two things in the Relive/NAR tests need fixing and pinning down. Transition opacities in relive.xml are written and parsed with whatever culture is current, so a file saved under a comma decimal culture (such as German) gives a wrong value or fails to parse under a point culture. Also, disposing a NarReader that was already closed, or never opened, throws. Both should work quietly, and tests should hold them in place.

Today ReliveXml.Write formats m_opacityFrom and m_opacityTo with a plain ToString, and Read parses them with a plain float.Parse, so both depend on the current culture. Under de-DE, 0.75 is written as "0,75", and an en-US reader then misreads it. I want Write to format with the invariant culture. Read should parse with the invariant culture too, after swapping a comma for a point, so files already saved under a comma culture still load. Only forcing Read to the invariant culture would break those existing files. NarReader.Dispose just calls Close, which probably throws when there is no open reader. Guarding on reader being non-null keeps Dispose working after an explicit Close and on a reader that was never opened.

For tests, the round-trip test sets m_opacityTo to 0.75, writes under de-DE and reads under en-US. It checks the value survives, then restores the original culture in a finally block. The NarReader test calls Close inside the using block and disposes a fresh, never-opened reader. Neither should throw.